In the stock report, when a product description range is given, products whose description falls outside the range are correctly left off the printed lines, but their quantities are still added to the subgroup quantity total. This makes subgroup totals disagree with the lines actually printed above them. The subgroup header can also be affected, because that second path only checks quantity. Products outside the description range should be treated as if they were not there. They should not be printed, should not count toward subgroup quantities, and should not trigger a subgroup header.

Right now the row loop tests only AV39CEProFQtdAtu against zero, or whether AV37ImpTodEst is "S", before entering the block. Inside that block it sets the supplier header text in AV33ForDes. Then, separately, it checks A514CEProDes against the inclusive range AV23DesIni..AV24DesFin before printing. The accumulation into AV36TotQtdSgr sits after that inner check but still inside the outer block. So excluded products still add their quantity, and the comments even describe this as intended. That is the bug: the total reflects rows the user filtered out.

The smallest fix is to fold the same description range test into the outer condition. Then a row outside the range never reaches the accumulation. I'm not moving the accumulation inside the inner block, because the second loop further down uses the same quantity test to decide when to print the subgroup header "right before its first printed product". That test also needs the range condition, or a subgroup made up only of out-of-range products would still get a header. Adding the identical predicate in both places keeps the two passes consistent. The inner range check becomes redundant, but it is harmless, so I'll leave it and update the comments to say the filter is applied in both places. One more effect: AV33ForDes is now only set for in-range rows. That should be fine, since it only matters when something prints.

Edge cases include the inclusive bounds, meaning descriptions exactly equal to AV23DesIni or AV24DesFin must still count. With "S" set, zero-quantity rows in range still print, but out-of-range rows still don't. A test should build a subgroup with products on both sides of the range. It should then assert that the subgroup quantity equals the sum of only the printed in-range rows. It should also check that a subgroup whose products all fall outside the range prints no header.